PDF output depends on the machine's regional settings. When the current culture uses a comma as the decimal separator, numeric values written into PDF dictionaries and arrays come out like "12,5". The resulting files are malformed. Number serialization should be culture-independent everywhere.

The object serializer here writes arbitrary values by calling obj.ToString() in two places. One builds the string form. The other builds the byte output, which then checks for a leading '(' and trailing ')' to handle literal strings. For doubles, floats and decimals, ToString() uses the current thread culture. Under a culture such as de-DE that produces a comma decimal separator, which PDF readers do not accept. I am switching both spots to Convert.ToString(obj, CultureInfo.InvariantCulture). That formats IConvertible and IFormattable values invariantly and still falls back to ToString() for other objects, so nested PDF objects and strings keep their current output.

Fixing it at the serializer means callers can hand over raw numbers. The tiling pattern code can then store imgWidth and imgHeight directly for XStep and YStep and stop pre-formatting them as strings. Other call sites that pre-format by hand are probably safe to leave, but they still need a look. A test should set a comma-decimal culture, serialize a dictionary holding a fractional double, and assert the output contains a period separator.